When an Excel import row already has a warning, for example a blank optional field, a later blank mandatory field on that row is silently skipped and never reported as an error. Such rows can pass validation with missing required data. Whatever earlier warnings a row has, a blank mandatory field should still be flagged as an error, unless the row already has an error.

Today the whole blank-field block is guarded by a check that neither item.WarningOccurred nor item.ErrorOccurred is set. Once any warning is recorded on a row, none of the later blank columns are examined. That skip includes the branch that marks a blank mandatory field as an error. The first-problem-only rule was meant to keep duplicate messages down, but it also hides real errors behind a mere warning. The SourceItemID/SourceProgID/DestinationItemID/DestinationProgID exclusions stay as they are.

I am narrowing the outer guard to !item.ErrorOccurred only and moving the !item.WarningOccurred condition into the inner branch that emits the "default will be used" warning. That way optional fields still produce at most one warning per row, and an error is still raised at most once. AppIDs, SourceItemLocation and Value still pass silently. I am not dropping the guard entirely, because that would flood rows with repeated messages. The comment above the block needs updating to match. A test should cover a row with a blank optional field followed by a blank mandatory field and expect an error. A second case should have a blank mandatory field after an existing error and expect no second error.